The mission target setup code is hard to read. The jewel and special-jewel setup loops track whether any slot was created with a counter that has a meaningless name. The blocker and treasure loops keep a similar counter that is incremented but, as far as I can tell, never used. The special-jewel loop picks out one combine type for smaller icon scaling with a bare index and a comment that does not say which type it is. The target lookup also carries a needless temporary. I want this tidied so intent is obvious, with no change in behaviour.

Each target category in Mission fills up to MAX_COUNT slots by walking an array from the current level (blockers, numToGet, treasures, specialJewels). It skips entries that are zero or less, adds a mode key to targetMode, calls SetTargetInfo and advances index. The jewel and special-jewel branches also keep a local called temp. They use it afterwards, only to decide whether to subscribe OnCollectJewel or OnCollectSpecialJewel to JMFRelay. The blocker and treasure branches declare and increment their own temp too. Within those branches I see nothing that reads it, so it is dead state that suggests a dependency that is not there.

The fix is local. Where the counter is really used, I rename it to slotCount, because it counts the slots this branch created, and the check that follows reads naturally. Where it is never read, I delete the declaration and the increment outright rather than renaming it. Keeping an unused counter under a better name would just move the confusion. Before I delete them, I need to confirm that nothing after the blocker and treasure loops refers to temp. The compiler would catch that anyway, but I want to know whether those branches meant to guard a subscription the way the jewel branches do. If they subscribe unconditionally, that is a separate behavioural question and not part of this cleanup.

The special-jewel loop draws one entry at a 0.7 scale and the rest at 0.85. It picks that entry with a literal index of 7, and the comment only repeats "entry 7". I replace the literal with a cast of the SJ_COMBINE_TYPE member and reword the comment to name the rainbow. I could have added a named constant holding 7, but the enum already names the type, and the loop already casts i to SJ_COMBINE_TYPE for the sprite name and the mode key, so comparing against the enum member keeps one source of truth. The one thing I must check is that SJ_COMBINE_TYPE.R really has the underlying value 7 and really is the rainbow. If the enum were ever reordered, the literal would silently pick the wrong type, which is exactly why I prefer the enum member. But for this change to preserve behaviour, today's values have to match.

GetTargetIndexByMode stores -1 in a local and returns it after the loop without ever assigning it again. Returning -1 directly says the same thing with less to read. The early return inside the loop stays as it is.

Edge cases are mostly about keeping behaviour intact. Entries with counts of zero or less still produce no slot and no key. The break when index reaches MAX_COUNT still happens after the increment. The subscription check still fires only when the loop created at least one slot. A special-jewel level whose only target is skipped by the early MAX_COUNT check still returns before subscribing. None of the renames touch the order of SetTargetInfo calls or the keys added to targetMode, so any code that looks targets up by mode string is unaffected.

A test should pin down several things. A level asking for the rainbow special jewel gets its icon at 0.7 scale and every other special jewel at 0.85. Jewel and special-jewel collection handlers are subscribed only when at least one matching count is positive. Blocker and treasure slots still fill in order and stop at MAX_COUNT. GetTargetIndexByMode returns the slot position for a known mode and -1 for an unknown one.